After the UDP discovery listener is stopped and started again, a receive callback still pending on the old socket can crash the app or re-arm a receive on the wrong client. Stop/Start cycles need to leave the listener working, with late callbacks from a closed socket ignored.

At present the receive callback ends the receive on the `client` it gets from the async state, but re-arms by calling `BeginReceive` on the `_udpClient` field and stores that field in the new `UdpState`. If Stop closes the socket and a later Start replaces `_udpClient`, a callback still in flight for the old socket re-arms on the new client. That client then has two receives outstanding. There is also an existing catch that rethrows unless a running flag says we are stopping. Once Start resets that flag, an `ObjectDisposedException` from the closed socket escapes that catch and is rethrown.

I'll re-arm on the same `client` the callback came from and put that client in the state. I'll also catch `ObjectDisposedException` on its own and ignore it, because it only means Stop closed that socket. I prefer this to relying on the flag, since the flag can't tell old sockets from new ones. A test should stop and restart quickly and check there is no exception and exactly one active receive. Separately, the string serializer will treat a null string as empty.